The barcode parser uses a flag named softwarePackageEncountered to tell the token flush that the current group has just closed. That same flag also ends the untested-module and extra-test groups, so the name misleads anyone reading those branches into thinking only software packages are involved. Rename it so it says what it actually means, with no change in parsing behaviour, to make the group-closing logic easier to follow and maintain.

In the parsing loop, a local bool is set to true together with readWholeString when a group's closing token is hit. The comment there already says it tells the flush that a group has just closed. The flush then branches on which group is active. For untested modules it adds a Module with ModuleType.Untested, for software packages it adds to SoftwarePackageBOMs, and for extra tests it adds a Module with ModuleType.Extra. In each branch, if the flag is set, it clears that group's startedReading flag and resets the flag itself. So the flag has nothing to do with software packages in particular. It is a "group closed" signal that all three groups share, and the current name sends a reader to the wrong idea in two of the three branches.

I'll rename it to groupClosed at the declaration, the set site and all three flush checks and resets. That matches the existing comment, so the comment can stay. I'm not splitting it into one flag per group, because only one group is read at a time and one shared signal is enough. The change is purely a rename of a local variable, so it doesn't touch anything outside this method. A test should confirm that parsing a barcode containing each of the three groups still fills Modules, SoftwarePackageBOMs and ExtraTests exactly as before, and that each group is left after its last token.